Effect lookups are moving from string path keys to integer keys, and the goblin wizard's skill-state code has not kept up. The skill action states still hold the result of the effect key lookup as a string before passing it on to the particle and effect managers. Once the lookup and the managers work with integer keys, these states stop compiling, and the goblin wizard's casting, ice tail, flare, magic circle and target-circle effects can no longer be spawned. The goblin wizard skills should build again and show the same effects, in the same places, under the integer keys.

In this state's animation event handling, each case ("casting", the staff-attached tail and flare cases, the projectile case, "ef_magic-circle" and "ef_magic-circle_target") follows one pattern. It calls `_owner.GetEffectPathKey` with the lower-cased `animEvent._KeyName` and stores the result in a local `effectPathKey`. It then hands that local to `ParticleManager.CreateParticle` or `EffectManager.CreateEffect`, together with the "AssetBundleCacheAutoDelete" tag and a parent transform, which is either `_owner.transform` or `_staffRoot`. Some cases then reparent the result to the manager's game object, or move it to `_spawnPosition`, so it does not follow the caster.

The effect key is becoming an integer across the project. `GetEffectPathKey` probably returns an int now, and the spawn calls probably take an int key. Every local here is still declared as `string`, so the assignment no longer type-checks. The fix in this file is to declare each `effectPathKey` local as `int`. Nothing else changes: the event-name switch, the lower-casing, the cache tag, the parent choice, and the reparenting and positioning that follow each spawn stay as they are.

I could switch these declarations to `var` so they follow whatever the lookup returns. I could also convert the result back to a string to keep the declarations as they are. Converting would defeat the reason for integer keys, and it would not match the spawn calls if those now expect an int. An explicit `int` keeps the explicit typing this code already uses for these key locals. It also means a future change to the key type breaks loudly here rather than quietly.

One thing to check is the "key not found" case. A missing string key was probably null or empty; a missing int key is probably some sentinel value. I need to confirm how `GetEffectPathKey` signals a miss, and that `CreateParticle` and `CreateEffect` handle it sensibly. Several cases immediately touch `.transform` on the returned object, for example `simpleEffect` and `_magicCircleTargetParticle`, so a null return would throw. That risk existed before, but the miss path is now different code. I should also check that only one int-accepting overload matches the three-argument calls with a string tag and a transform, so the calls do not resolve to an unexpected overload.

The same edit is needed in the sibling goblin wizard states: GoblinWizardSkillAction3State has two such locals and GoblinWizardSkillAction4State has one. The manager API also appears to be changing alongside the key type. In `DecayArrow`, the named argument `position:` given to `CreateEffect` becomes `spawnPos:`. There, `CreateProjectile` is called with positional arguments, passing null for the slot before the position, instead of named ones. So that call site needs adjusting too, and I should search the rest of the project for other `GetEffectPathKey` callers and named `position:` arguments that would break the same way.

For verification, the key points are that the project compiles, and that each goblin wizard animation event still spawns an effect with the right parent and final position. The casting and target-circle particles should end up under the particle manager, the flare should be detached from the staff, and the projectile-case effect should sit at `_spawnPosition`. A test that drives each event name through the state and checks that a non-null particle or effect appears with the expected parent would pin this down.